The full-screen chart has no way to show sheets for a selected drawing. There is no details strip, no anchor-point coordinates sheet, no levels sheet, and no price/time levels sheet. The chart's view model contract should expose these four sheets so views can bind to them once drawings become selectable.

The full-screen chart view model interface in Mobile.ViewModels.Chart.FullScreenChart already exposes one property per chart sheet, for example BbspLongShortTargetSheetViewModel. Nothing in it covers a selected drawing. The four drawing sheet contracts live in the Sheet.DrawingDetails namespace: IDrawingDetailsSheetViewModel, IDrawingCoordinatesSheetViewModel, IDrawingLevelsSheetViewModel and IPriceTimeLevelsSheetViewModel. I add them to this interface as read-only properties, matching the existing pattern rather than inventing a separate drawing-specific interface. That keeps views bound to a single chart contract.

Drawings on the chart are not selectable yet. So the implementing class returns null for all four properties, with a summary comment saying why. Views therefore have to tolerate a null sheet view model. Any other implementers of this interface, such as test fakes or platform classes, still need a look and probably the same null members. The interface addition itself needs no test. The strip selection behaviour behind these sheets should be pinned down separately: a parameter with contained rows is selected by one tap and unselected by the next, while a toggle just switches its value.